The check for whether a pallet (SSCC) on a document is mixed gets it wrong. It only calls a pallet mixed when the pallet also carries goods from other documents. So a pallet holding two different products from the same receive is reported as not mixed. A pallet should count as mixed when it carries more than one product, and a pallet of one product should not.

Today the method converts id_document_head to an int and loads the pallet with GetSscc. It then pulls rows through DbCommDocumentHead.GetDataToCheckForMixedSsccOnDocument and returns true only if some row has the same Id_sscc and a different Id_document_head. Mixed therefore means "shared with another document", not "more than one product". A receive that allows mixed pallets through its document setting can build a two-product pallet that this check never flags. I want the answer to depend on the pallet's own contents. So I hand the question to a position-level check, DbCommPosition().isMixedSsccOnDocument, which takes sscc.Id and the same command. The document id is no longer needed for the decision, and the int conversion goes.

I still need to look at what happens when GetSscc finds nothing. I also need to see whether GetDataToCheckForMixedSsccOnDocument has other callers or becomes dead code. A test should build a receive with mixed pallets enabled and put two products on one SSCC, then assert that pallet is mixed. It should also assert that a pallet of a single product is not mixed.